The section line drawn on the plan and the wall friction taken from a wall type's interface ratio both rely on sizes and factors that are not declared anywhere, so this part of the summary table builder does not build. Give them plain, documented values: sensible arrow sizes in metric and US units, and friction factors that leave the interface ratio as it is.

Inside SummaryTableBuilder, DrawSectionOnPlan uses SECTION_DISTANCE_BETWEEN_HORIZONTAL_AND_VERTICAL_TEXT and its _US variant, SECTION_WIDTH_OF_LINKING_LINE and MIN_PIXEL_DISPLAY_DISTANCE_CC. ApplyWallFrictionBasedOnAnalysisAndWAll uses DDelta, dfcap and ODAK. None of these names are declared, and no file supplies their values. I am declaring them as private constants next to the existing section zoom fields. I prefer that to writing literals into each call site, because the names stay readable and any later tuning happens in one place. Private members of the module can be reached from its other partial files, so that placement should work; I still want to confirm that no other partial part declares the same names.

For the plan arrows I use 1.0 model units in metric and 3.0 in US, which is about a metre either way. The head width is a 0.5 fraction of that length, and the arrows are drawn only when they exceed 4 pixels. For friction, DDelta = 1 and ODAK = 1 keep the ratio and make active friction equal passive. dfcap = Double.MaxValue means there is no cap in practice. Because it is that large, I need to check that dfcap only feeds a Min and never a product or sum that could overflow.

A test should pin that the computed wall friction equals the wall type's interface ratio. It should also pin that the section arrows appear at normal zoom and disappear below the pixel threshold.